The training UI panels (nearby riders, splits, statistics) reach the unit formatters through a partially qualified `Utils.Units` path that resolves relative to the surrounding namespaces. It should point unambiguously at the backend formatters, so that other `Utils`/`Units` namespaces, such as the PeldaRia ones, cannot capture it.

In the nearby riders view, the distance-difference label and the speed value both go through `Utils.Units.FormatDistanceParts` and `Utils.Units.FormatSpeedValue`. That partial name is resolved by walking out from `Sydenor.UI.Training.NearbyRiders` and through the imported namespaces. It works only as long as nothing closer, probably something in the UI tree or a PeldaRia import like `PeldaRia.Utils.Units` in the splits panel, supplies a competing `Utils`. If that happens, the call binds to the wrong type or the file stops compiling.

I could fully qualify each call site. A file-level alias `using Units = Sydenor.Backend.Utils.Units;` keeps the calls short and pins the binding in one place, so I'm using the alias in every affected training file. The unit formatting behaviour, including NaN handling, stays the same. The only thing to check is that every file builds, and that `Units` doesn't collide with another type of that name already imported in any file.